Three problems on the Outlook integration settings page. After discarding changes, a saved contact folder that the user had unchecked stays unchecked instead of going back to its saved checked state. A non-numeric MaxCompareLength value in the configuration makes the page fail to load. And a refresh requested before the page finishes initializing can be silently dropped. Saved state should reload correctly, bad values should fall back to the default, and pending refreshes should always run.

The loading loop reads each EnabledContactFolder_i path and adds it to contactFolderListBox only if Items.Contains says it is absent. That prevents duplicates, but when DiscardChanges reloads into a list that already holds the path, the existing entry keeps whatever check state the user gave it, so an unchecked folder stays unchecked. I'll look up the position with IndexOf instead. If the path is missing I add it checked, and if it is present I call SetItemChecked on that index. Duplicate saved keys still collapse to one entry. For MaxCompareLength, Convert.ToInt32 throws on non-numeric text. I'll switch to int.TryParse and fall back to 7, the same default passed to GetValue. The clamp that raises values below 5 to 5 and the "99" mask stay as they are, and I'll update the comment to match.

Once isInitialized is set, a pending refresh is run through refreshButton.PerformClick(). PerformClick probably does nothing when the button can't be selected, for example while the page is hidden or disabled, so the refresh is lost and isRefreshPending is still cleared. Calling refreshButton_Click directly with the button as sender and EventArgs.Empty avoids that. I still need to check that the handler doesn't depend on being raised by a real click. Tests should cover: reloading after unchecking a saved folder restores the check without duplicating it, "abc" gives 7, "3" gives 5, and a pending refresh runs even when the button isn't visible.